The count (sayım) dialog's bottom bar advertises Ctrl+Z for undoing the last scan, but pressing it does nothing. Operators who scan a wrong item need the shortcut to actually undo their newest scan that is still in effect.

Today the dialog's KeyDown handler is registered with tunnel routing and only reacts to Esc with no modifiers, closing the dialog. Ctrl+Z falls through untouched, so the hint in the bottom bar promises something the dialog doesn't do. The undo logic already exists in OkutmaGeriAlAsync, which works on whatever row is selected in _okutmalar. So rather than writing a separate undo path, I'll select the right row and call that same method. That way the keyboard and the existing undo action share validation and any confirmation.

The row to pick is the first OkutmaSatiri in the list whose Okutma is not Cancelled. I'm assuming the list is ordered newest first, which I should confirm. Because the handler tunnels, Ctrl+Z gets caught even when a text box has focus, and I mark it handled so the box doesn't run its own undo. I match KeyModifiers.Control exactly, so Ctrl+Shift+Z is left alone. If every scan is already cancelled, or ItemsSource isn't the expected enumerable, the selection becomes null. I need to check that OkutmaGeriAlAsync handles a null selection gracefully. The call is fire-and-forget, so exceptions inside it should be handled there. A test should pin down that repeated Ctrl+Z presses walk back through successive scans that haven't been cancelled, and that plain Esc still closes the dialog.